When the econtacts view switches from a real person to a person id of 0, the grid keeps showing the previous person's electronic contacts. An id of 0 should always show an empty list, so stale contacts from another person never appear.

Right now ShowEcontactsAsync fetches from "/project/econtacts" only when personId is non-zero. When the id is 0, it leaves o_econtacts as it is. On the first render that field is empty, so nothing looks wrong. After a real contact has been loaded and the id changes to 0, the old list stays put, and Blazor's re-render after the task finishes shows it again. The existing comment already says the result is stale. The cause is that the 0 branch never assigns anything.

The fix is an else branch that sets o_econtacts to a new empty List<ProjectEcontact>. I want an empty list rather than null because the grid probably binds to the field, and null could break it. I also don't want to call the web API with id 0, since skipping that request is deliberate. I'll update the comment so it states the new behaviour. A test should load contacts for a non-zero id, switch to 0, and check that the list is empty. It should also check that the first render with id 0 is empty and that no request is made.